Tracked entities drop out of the entity tracker after their first position update, so later messages about them, such as stat, buff or sound updates, probably reach nobody. Adding an entity also does redundant work. Entities should stay tracked for their whole lifetime, and each should be set up exactly once.

UpdateEntityPosition looks up the tracked entity with trackedEntityMap.Remove, not a plain lookup. The first position update therefore quietly deletes the entry. Anything that later finds the entity by id through that map, probably including BroadcastToEntityTrackers and SendToEntityTrackers, which the new stat and audio code relies on, finds nothing. The fix is to read the entry with Get and leave the map alone. Re-inserting after a Remove would only hide the mistake. The adding method has two faults of its own. Its rule loop has no break, so an entity that matches more than one rule gets AddTrackedEntity once per matching rule. The EntityPlayer block sits inside the same loop, so a new player is offered to every tracked entity once per rule.

I'll stop at the first rule that matches, which makes rule order decide which one applies. I'll also move the player handling after the loop so it runs once. The check that skips the player's own tracker stays as it is. Whether TryAddPlayer already guards against duplicates still needs a look. Tests should check three things. After UpdateEntityPosition the entity is still in the map and its encodedPosition is updated. An entity that matches two rules is tracked once. A new player is offered to each other tracked entity once, and never to its own tracker.